FlexViewerPane declares its dependency properties and default values in more than one place. Busy, StatusText, OpenActionEnabled, CloseActionEnabled and OpenExportedFile are registered in two parts of the class. A set of property fields such as PageRefreshRateProperty is declared in one part with no value and registered in another. The page-layout defaults are also placed where static initialization order can leave them wrong. The wanted result is one registration per property, one definition per default, and metadata defaults that come from the shared default values rather than from hard-coded literals.

Right now this part of FlexViewerPane registers Busy, StatusText, OpenActionEnabled, CloseActionEnabled and OpenExportedFile, and the other part registers the same five again under the same field names. The two copies do not agree. Here the open, close and export flags default to a literal true, while the other part uses def_OpenActionEnabled, def_CloseActionEnabled and def_OpenExportedFile. Here OpenActionEnabled and CloseActionEnabled have change callbacks, while the other part has none. The other part's Busy also has a CoerceBusy callback that this one lacks. The other part also declares PageRefreshRateProperty, UseAsyncRenderingProperty, DocumentSourceProperty and several more as bare fields, while this part gives the first three initializers.

I keep the registrations in this part because it has the change callbacks that raise PropertyChanged. I delete the duplicates and the bare field declarations from the other part, so each identifier is declared once and never stays null. I keep the shared def_ values, not the literals, by switching the three boolean metadata defaults to def_OpenActionEnabled, def_CloseActionEnabled and def_OpenExportedFile. That way the default has one source. I still need to decide whether CoerceBusy belongs on the surviving Busy registration. The rest of the registrations in this part are untouched.

The comment at the top of this part warns that static initializers run in textual order and that a non-constant value read before its declaration comes out as its default. def_PageSpacing and def_PageAreaPadding both read def_ThumbPageNumFontSize. If that value is not a compile-time constant and appears later, the spacing height and the padding silently become zero. I take def_PageOverpan, def_LinkOverpan, def_PageSpacing, def_PageAreaPadding, def_LoadingPageSize and def_Padding out of the top of the block. I need to make sure each has exactly one remaining definition placed after what it reads.

Order matters for the new metadata defaults too. Within a partial class, the relative order of static initializers in different files is not something I want to rely on. def_PageRefreshRate is already an internal const, so it is safe. def_OpenActionEnabled, def_CloseActionEnabled and def_OpenExportedFile should probably be constants as well. Otherwise the metadata could capture false before they are assigned. I still need to look at where they are declared. I also need to check that no other part of the class still refers to the removed fields by some other path.

A test should construct a FlexViewerPane and confirm that OpenActionEnabled, CloseActionEnabled and OpenExportedFile start at their def_ values. It should confirm that reading and setting PageRefreshRate, UseAsyncRendering and DocumentSource works, which shows their identifiers are registered. Setting OpenActionEnabled and CloseActionEnabled should raise change notification through their callbacks. Where the spacing and padding defaults are visible, they should reflect the thumbnail page-number font size rather than zero.